Tournament rewards are wrong whenever the tournament id passed to addExpTour differs from the current game's tourID. The pos argument picks the reward keys, but the tourId argument is ignored. Rewards should come from the section of the tournament the caller names, so callers get what they ask for.

Right now addExpTour in PlayerExp sets position from pos and calls clearData. It then reads "exp" + pos and "money" + pos from the ini section "turniej_" + globals.gameInfo.tourID. The tourId parameter is never used, and the doc comment even admits this. So any caller that passes a tournament other than the one in the global game info gets the wrong experience and position money. A test that builds the player's rewards without a matching globals.gameInfo gets them too. I'll build the section name from tourId instead and reword the comment to match.

I'm not keeping a fallback to the global value. The parameter is already in the signature, and callers probably pass the same id today, so their behaviour stays the same. I should still check each call site to confirm that. The Negotiation bonus that follows works on moneyGainedFromPosition and is unaffected. A test should give two tournament sections different exp and money values. It should leave globals.gameInfo.tourID pointing at one and call addExpTour with the other. Then it should assert that expGained and moneyGainedFromPosition come from the requested section.